When an enemy looks for somewhere to flee, a candidate point is accepted if it can be reached from the candidate's own sample position. That is not the same as being reachable from where the enemy actually stands. As a result, fleeing enemies can pick points they cannot get to, for example on a separate island of navmesh or behind areas the flee filter forbids. The search should only accept flee points that have a valid path from the enemy's current position under the flee filter.

The flee search tries a point at the enemy's position, then points offset by rotated vectors around it, and finally a wider fallback search that allows incomplete paths. Each candidate goes through SamplePoint. That function snaps the candidate to the navmesh with the walk filter. It then calls NavMesh.CalculatePath with the flee filter, from the raw candidate pos to the snapped hit.position. That path only proves the sampled point can be reached from a spot right next to it. It says nothing about whether the enemy can get there, so a point on a disconnected piece of navmesh passes easily. The comment already says the point must be reachable while fleeing, but the code checks reachability from the wrong origin.

The fix is to start the path from the enemy's position. SamplePoint has no access to that, so I'll pass it in as a new first parameter and update all three call sites to hand it fromPos. Sampling still uses the probe position pos. I could compute the path once outside the function, but the path target depends on each sample, so the path has to be computed per candidate. The comment also gets updated to say reachability is from fromPos.

The fallback call with allowIncomplete keeps its behaviour of accepting partial paths, which is now meaningful: a partial path from the enemy toward the point. A test should place the enemy on one navmesh island with the nearest sampled point on another. It should assert that the search rejects that point unless incomplete paths are allowed.